Fetching the restaurant's open orders from the server currently lives as a static method on the ActBalcao activity. Other screens, such as the table list and the kitchen screen, have to reach into an unrelated activity to get it. That server call should live with the other order API calls, so any screen can use it without depending on ActBalcao.

Today ActBalcao.PedidosAbertos calls CallWS with a timeout argument of 10 on "Pedidos/abertos?tipo=" plus the tipo. If the result comes back as MsgError, it returns an empty list of Mesas. Otherwise it returns the list. The table-list screen and the Cozinha screen call it through ActBalcao. The Cozinha screen already uses PedidoAPI.obterPedido for the detail of each order, so PedidoAPI is the natural home. That class already wraps CallWS and checks for MsgError. I'll move the method there as an instance method, matching how obterPedido is called with new PedidoAPI().

I keep the behaviour the same. On error the method still returns an empty list, not null, because the callers enumerate it directly. This differs from the null that the other method in PedidoAPI returns. PedidoAPI needs a using for Entidades to see Mesas, and System.Collections.Generic for List. ActBalcao loses the method and its now-unused usings. Its own call and the other two callers switch to new PedidoAPI().PedidosAbertos. The doc comment on ActMesa.AbrirPedido should name the new home. A test should check that an error response gives an empty list, and that the tipo reaches the query string unchanged.